Across the COM interop interface declarations in the Ms namespace, the type-library attributes carry raw numbers: `TypeLibType` appears as `(short)0x1040`, `(short)4160` or plain `4160`, and `TypeLibFunc` as `(short)1`, `(short)0x1`, `(short)0x0001` or `1`. A reader cannot tell what these mean without looking up the bit values, and the mix of spellings makes the files look inconsistent. Each attribute should state its meaning by name, and the COM behaviour of these interfaces should stay exactly as it is today.

Today every interface here, such as IMsVariableStub, IMsVariables, IMsVectorMethod, IMsVariableList and IModelBoxPads, is marked with a numeric TypeLibType. Several members are marked with a numeric TypeLibFunc. These are the _NewEnum-style GetEnumerator at DispId -4, the ResetCache methods at DispId 107, ExecuteC, Execute on the branch-condition interfaces, get_SerieByCoord, and a restricted property getter. The numbers are correct, but they are opaque. 0x1040 is the same value as 4160, and it splits into 0x1000 and 0x40. In the TypeLibTypeFlags enum those are FDispatchable and FDual. The value 1 for a function is FRestricted in TypeLibFuncFlags. Nothing is broken. The problem is readability and consistency: some files write the value in hex, some in decimal, some cast to short and some do not.

I want to write each value with the framework's flag enums, so the intent reads directly: TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual on the interfaces and TypeLibFuncFlags.FRestricted on the members. I could instead keep the numbers and add a comment, or define local constants. That would leave two sources of truth and still need someone to check the bits. Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the flag enum, as well as the short ones, and both expose the same Value. So using the enum is the natural choice and needs no new types.

The main thing to get right is that the composed flags equal the old numbers exactly. FDispatchable | FDual must be 0x1040 and nothing more. That means not adding FOleAutomation or FNonExtensible just because dual interfaces often carry them. FRestricted alone must be 0x1, with no FHidden added to the enumerator methods. The attribute blob in metadata will now use the enum-typed constructor instead of the short one. COM interop reads Value either way, so runtime behaviour should be the same. Anything that reads these attributes by reflection through constructor arguments might still need a look.

This is a mechanical sweep, so I have to cover every declaration in the namespace that uses these attributes. That includes those written in different styles: attribute lists on one line with ComImport, separate bracketed attributes, decimal and hex. Other files in the project probably use further numeric values, such as other TypeLibFunc bit combinations. Those need their own check against the enum rather than a blind search-and-replace of 1 and 4160. The files still need their System.Runtime.InteropServices import, and they appear to have it already.

A test should load the affected interface types by reflection and assert that each TypeLibTypeAttribute.Value equals the old 0x1040. It should also assert that the TypeLibFuncAttribute.Value on GetEnumerator, ResetCache, ExecuteC, Execute and get_SerieByCoord equals the old 0x1. That pins down that the change alters nothing the runtime or a type-library exporter would see.